The home screen already hands off to a scene called "Backdrop", but the host build registers only "HomeScreen", so there is nothing to go to. We need the story scene to exist: the giraffe story with its text, voice, mood and animation events, a painted set the camera can look at, the camera and layout, the list of available characters with the first one placed, input handling, and a way back to the home screen. Without it, nothing past the home screen can be exercised at all.

Right now `Register` wires up "HomeScreen" and the ResourceLocator prefab and nothing more. `BuildHome` sets `state.CreateScene = "Backdrop"`, so the home screen expects that scene name to resolve. Since no builder is registered under it, leaving the home screen has nowhere to land. The fix is a second `Engine.RegisterScene("Backdrop", BuildBackdrop)` and a builder that puts together the objects the game's state code looks for.

Order matters more than anything else here. The story state needs `ServerMessageController` and `TTSCache` enabled before it starts, so I create those first as plain objects. Then comes the "GiraffeStory" root, with a "Block" child that carries `StoryBlock`, `TextEvent`, `RecordedVoiceEvent`, `MoodControl` and `AnimationEvent`. I build the whole object and only then call `SetActive(true)`. I'm following the pattern `BuildHome` uses, where `Root` probably hands back an inactive object so the components wake up complete. After that comes "Set", with a "Surface" child that has a mesh and a Mobile/Diffuse material. `CameraTexture`, `TextureSelector` and `BrushCanvasEffect` all point at that surface, and the brush's four shaders are looked up by name. I keep the surface as a child of the set because, with camera support, the set moves under the camera. "CharacterShadowPlane" is just a named object that the code probably finds by name. The "Backdrop" root comes last, so `GiraffeAppState` wakes up with everything it depends on already in place.

I could fill in the app state's character data by hand inside the builder. I'd rather keep the character names in one place: a small static class with `Names` and a `Register` hook that `Scenes.Register` calls. Later work can then register the actor prefabs there without touching scene code. For now `Register` is empty, and the names are "sop-f" and "sop-m". The state's `availableCharactersNames` takes the whole list, and the first name is instantiated under the backdrop, rotated 180 degrees so it faces the camera.

The obvious edge case is that the "Actors/<name>" prefabs aren't there yet. `Resources.Load` can return null, and `Instantiate` followed by a cast would then throw and break the whole scene. I guard that block with a null check and mark it temporary, so the scene still builds without a character. Other settings on the state are `HomeScreenSceneName` set to "HomeScreen" for the way back, a "SelectionGizmo" child, and `TwoDimensionInteractionOnly` set to true. `CameraInteractor` is pointed at the camera's object. The camera sits at (0, 2.4, -4), pitched down 20 degrees.

A test should pin down that starting the session and creating from the home screen actually arrives in "Backdrop" without errors. It should also check that the app state knows both character names and that going back reaches "HomeScreen". Whether the brush shaders resolve by name in the host still needs a look, because `Shader.Find` returning null would only show up later.